The private helpers that fill the PDF name table have names like SaveToolbox and DetachMenu, which describe nothing they do. One of them also looks like the XmlFileSite.SaveToolbox lookup it calls. They need names that say they register names and that they run in a fixed order.

Today, SaveToolbox and DetachMenu each fill optionsSet, mapping keys from XmlFileSite.SaveToolbox(n) to PdfNames fields. The static initialiser calls them in sequence with five more helpers: OrderPlugin, ConnectAddin, SplitQueue, ShowDatabase and CloneDialog. The doc comments already say the table is incomplete until each has run. The names hide all of this, and a method called SaveToolbox that calls XmlFileSite.SaveToolbox is easy to misread. I am choosing numbered RegisterNamesPart names over descriptive per-chunk names because the split is only by size and the numbers match the call order. I am not merging the helpers into one method, because the current split is probably deliberate.

The helpers are private, so the only callers should be the initialiser's seven calls. Those calls must change together with the methods and keep their order. The table bodies, every number-to-name pairing, and XmlFileSite.SaveToolbox itself stay as they are. The same sweep renames properties elsewhere, for example SaveToolbox to CosDictionary and DetachMenu to FileSpecification. A test should touch PdfNames, expect no TypeInitializationException, and check that keys for PieceInfo and OPI resolve.